Report monitoring in the PRO edition needs test coverage for its "Yes" path. When a page is saved after a symbol that feeds a placed parts-list report has changed, the user is asked whether to update the report. Answering Yes should put the new value into the report, leave no error entries, and leave no pending differences behind. Today nothing checks this, so a regression could go unnoticed.

The existing tests around this area already cover a case where a changed symbol's difference is kept. The test just before the new one ends by checking that a row "k1|K9" remains. What is missing is the opposite branch: the user confirms the update. I plan a test in the same shape. It creates a one-page project, places a Coil with K1, +A, MK and RY-1, saves it, runs the session, and builds a report table with ReportTests.TableOnFirstPage over TAG, LOCATION, MAKER and CATALOGNO. Then, under AsPro, it renames the tag to K9, answers the message with DialogResult.Yes, and saves the page through DBManagerTests.SavePage.

To check the report I want to read the table's attribute values straight from the page drawing. ReportTests.TableAttributes already does that, but it is private, so I make it internal rather than copying it. The test should pin the exact prompt text "シンボルが変更されました。帳票を更新しますか?" and check that the table now reads K9, +A, MK, RY-1 in order. It should also check that ErrorBoxRows is empty, treating null as empty since it may return nothing. Finally, it checks that DIFF_Symbol in the temporary database has a count of zero, which shows that accepting the update consumes the recorded difference instead of keeping it.